The Krog test class covers movement, health and pool drinking, but nothing checks the on-screen and camera behaviour players see all the time: the HUD (mote count, upgrade notice, health pie and bar), resolution-dependent GUI layout and the loading screen, the follow camera with zoom areas, focus shifts, look-at triggers and earthquakes, the cursor characters, and the fast-forward button. Any of these could break unnoticed. I want tests that pin down how each behaves today, using the existing scene and host helpers, so that future edits to these scripts are caught by the suite.

The existing tests in this class build a Krog with K.Krog, drive frames through Host.Frame, Host.Frames and Host.Run, and assert on animation state. The same harness can draw GUI, resize the screen, press and release the pointer and register resources and prefabs, so I can reach the HUD, layout, camera, cursor and fast-forward scripts without new infrastructure. No other code file needs to change; I am writing assertions against the scripts as they are, so wherever I quote a number I must derive it from the component's own logic, not from what I would like it to do.

For the HUD I seed the whitemote preference with 7 and register the health bar and upgrade textures before the Krog spawns, because the HUD probably loads them at start. With Health at 3 I expect the "x 7" label, the upgrade marker and the third pie texture, and the bar's x offset to land where three eighths show; I use a small range rather than an exact float to survive rounding. Then setting hasUpgraded and sending UpdateMotes should remove the marker, and health 0 should draw nothing at all, which is the edge case most likely to regress.

Layout depends on screen size, so I set 1000 by 500 first and check that a TextAligner at 50 percent puts the text at 250. I then switch to 800 by 600 for the full-screen CenterGUI background, the menu background kept at 4:3 of the height and centred, and the dialog box that stays hidden until its window has text. The menu's x comes out as a float near -400, so I compare with precision rather than exactly. The loading screen with shouldHide should still be active at 0.9 seconds and gone by 1.0; splitting the run at that boundary checks the timing on both sides.

The camera test is the longest because the features interact. I place a zoom area and a focus zone as trigger boxes on either side of the origin and move the Krog between them, checking the camera position each time, then confirm the target returns to the Krog. After that a cameraLookAt trigger should move the camera to its custom height and distance and start the statue's wave animation, and ChangeTarget should bring it back. An EarthQuaker should change the follow distance, spawn its FX clone and destroy itself after about a second. Finally DestroyCamera must freeze the camera even when the Krog moves. Where the scripts ease toward a goal I run two frames and use K.Near instead of exact equality.

For cursors I test CursorFollow walking toward the Krog, then idling short of it, with ranges chosen to tolerate the stopping distance, and then Depart moving it away and destroying it after a few seconds. CursorController needs a camera and a click converted through Host.ScreenPoint; I check it is still at the origin after 1.9 seconds, then faces right, walks, and stops when frozen. cursorTargetWalk should wait until its first two mobs are destroyed, then head toward the first target, and after the third mob dies end up near the second.

Fast-forward is a press-and-hold: pressing over the button's inset should set timeScale to 10 and show the down texture, ten frames should advance game time by 2, and releasing should restore 1 and the up texture. That confirms both the scale and that Time.time follows it, which is the behaviour most worth locking in.